In the CaCO3 volume-percent calculations, a local variable is named `ppg` although it holds a concentration converted from kg/m3 to pounds per barrel. Readers checking the formula against its comment, which divides by 42 gallons to get per-gallon weight, are misled into thinking the value is already per gallon. The name should match the unit it holds, and the result must not change.

Both CaCO3 volume-percent methods in this file, the oil-based one and the one that reads the SG from `Owner.Owner.CaCO3SG`, call `CalcLibrary.Converter.Density.kgm3_to_ppb` on `CaCo3Conc`. They store the result in a local named `ppg`, then compute 100 times (value / 42) divided by 8.345 times the SG. The division by 42 is exactly what turns pounds per barrel into pounds per gallon. So labelling the input as ppg suggests either a double conversion or a wrong formula, and someone could "fix" the math. I only rename the local to `ppb` in both places. The conversion call, the zero-SG guard that returns 0, and the arithmetic stay exactly as they are.

I rename rather than restructure or pull the shared formula into a helper, because the goal is readability with no behavioural risk. The related naming cleanups in sibling classes follow the same pattern, for example `caCo3DensityPpg`. No edge cases change. A test should pin the documented example: 42 ppb with SG 2.7 gives about 4.44 %, and SG 0 gives 0, for both methods, before and after the rename.